The hand-written Roadway class cannot be combined with other declarations of the same type. It also carries its own serialization attribute, an ExpireDateTime auto-property that keeps its value apart from the base data, and unused imports. Roadway should accept other parts, keep IRoadway satisfied, and stay serializable.

Today Roadway is a sealed-off, non-partial class marked [Serializable()] that derives from RoadwayBase and implements IRoadway. It overrides ExpireDateTime with a plain auto-property, so the expire date lives in a private backing field instead of going through whatever RoadwayBase does with it. It also imports Welririx.Core.ExceptionHandling and Welririx.AssetManagement.Building, which appear unused here. I want Roadway to be partial so other declarations can contribute members. If another part also applies [Serializable], a second copy here would be a duplicate-attribute error, so I drop it from this file. I still need to confirm that some part, or RoadwayBase, keeps the type serializable.

I also drop the ExpireDateTime override. IRoadway still declares ExpireDateTime, so RoadwayBase or another part has to provide it; I need to check that before building. The orphaned properties region can stay empty for now. A test should confirm that Roadway still implements IRoadway and that setting ExpireDateTime reads back the same value. It should also check that a Roadway still serializes.